The bounds used to clamp the maximum combined playspace speed setting are named after "move speed" even though the setting they limit is maxCombinedPlayspaceSpeed. That mismatch makes the config code confusing to read and invites someone to pair the wrong limits with the wrong setting. The limit names should match the setting they guard. The clamping behaviour and the 0.1 to 100 range should stay exactly as they are.

Right now the validation routine clamps maxCombinedPlayspaceSpeed between MaxCombinedMoveSpeedMin and MaxCombinedMoveSpeedMax, which are 0.1f and 100f. Every other clamp nearby follows a clear pattern where the constant names mirror their field, such as cameraFadeSpeed with CameraFadeSpeedMin/Max and vrHandScale with VrHandScaleMin/Max. This one breaks the pattern, so a reader has to stop and check that "move speed" really means the playspace speed. I'll rename the pair to MaxCombinedPlayspaceSpeedMin and MaxCombinedPlayspaceSpeedMax, keep the values unchanged, and update the Mathf.Clamp call to use them.

I'm not keeping the old names as aliases, because that would leave two names for the same bound, and that ambiguity is the problem I'm removing. They are public consts, though, so I still need to search the whole project for other references, for example a settings UI slider or any code that builds ranges from them. Those would fail to compile after the rename and would need updating in the same change. Any assembly outside the build that reads these consts has their values inlined at compile time, so it would only break when recompiled, but that is worth a quick check as well. Behaviour doesn't change. A test only needs to confirm that a value below 0.1 clamps up to 0.1 and a value above 100 clamps down to 100.